In the ClosedXML.Excel.Fakes stub for IXLDrawingWeb, the AlternateText getter and setter and the SetAlternateText method use confusing local names. The delegate handed to the instance observer is called "instance" in the property accessors and "func" in the method. That forces the method's own stub delegate, read from SetAlternateTextString, to be named "func2". Someone reading these members cannot easily tell the observer's delegate apart from the user-supplied stub delegate. I want consistent, descriptive names across all three members. Observer notifications and return values should behave exactly as they do today.

Today each member first checks for an instance observer. In the AlternateText getter it asks StubRuntime.BindProperty for a Func<string> bound to "AlternateText" with the true flag, stores it in a local called instance, and passes it to instanceObserver.Enter. The setter does the same with an Action<string>, the false flag and the value boxed as object. SetAlternateText builds a Func<string, IXLDrawingStyle> over the interface's own SetAlternateText, stores it in func, and hands it to the observer with the value. After that, the method reads SetAlternateTextString into func2, invokes it if it is not null, and otherwise falls back to the instance behaviour.

The names are the problem. "instance" suggests the stub object itself, and it sits right next to instanceObserver and the comment about instance behaviour, when it is really a delegate. In the method, calling the observer delegate func pushes the delegate that actually decides the return value down to func2. The getter, meanwhile, names its stub delegate func (AlternateTextGet) and the setter names its stub delegate action. So the method is the odd one out, and the three members read as if they follow different patterns.

I'll name the delegate given to the observer callback in all three places. In SetAlternateText, the SetAlternateTextString delegate becomes plain func, matching the getter's use of func for its stub delegate. I considered passing the BindProperty result or the new delegate straight into Enter without a local. Those expressions are already very long, though, and a named local keeps the surrounding comments meaningful, so I keep the local and only change its name. I also considered renaming the stub delegates to something new. The getter and setter already use func and action, so aligning the method with them is the smaller change.

Scoping is the one thing to watch. In SetAlternateText the observer delegate lives inside the observer block, and the stub delegate is declared afterwards in the enclosing method body. C# does not allow a nested local to share a name with a local in an enclosing scope, even one declared later. That is probably why the old code needed func2 at all. Once the nested local is callback, the outer one can be func without a clash. The getter has the same shape: callback inside the block and func outside, so no conflict there either. I still need to confirm that nothing else in these member bodies is already named callback.

Nothing else changes. The casts, the BindProperty arguments including the true and false flags, the (object)value argument, the null check on the stub delegate and the fallback stay exactly as they are. The comments still describe the code correctly. Other members of this stub class may use the same old instance/func2 naming, and they are worth a look for consistency, but nothing outside these members depends on local names.

Since this is purely a rename, compiling cleanly is the main check. Tests should still pin down the behaviour the names describe. An attached observer should receive a delegate for the getter. It should receive a delegate plus the new value for the setter and for SetAlternateText. When SetAlternateTextString is set, its return value should come back from SetAlternateText. When it is null, the call should go to the instance behaviour.